The texture-copy code declares throwaway IntPtr locals (bufferSize, data) that only hold zero. They exist just to pass a null pointer to GL.BufferData and GL.GetTexImage. The name bufferSize is misleading, because that argument is the data pointer, not a size. The null argument should be written directly so the intent is clear, with no change in behaviour.

Right now the copy routine creates a pixel pack buffer and calls GL.BufferData with the real size, (IntPtr)this.RequiredMemoryUsage, and a local named bufferSize that is always IntPtr.Zero as the data argument. It then binds the texture and calls GL.GetTexImage with another zero local, data. Both locals only carry IntPtr.Zero. The bufferSize name is the worse problem: a reader could take it for the size argument when it is really the "no initial data" pointer. The comments already say what matters: BufferData only reserves storage, and with a pack buffer bound the last argument of GetTexImage is an offset. Passing IntPtr.Zero inline matches those comments exactly.

The values passed stay the same, so nothing in the GL calls changes. I am making the same inline change in the other FtTexture BufferData call, which uses drivenmemoryTmpDataStore, and tidying similar redundant casts and temporaries elsewhere. There is no new logic to test. An existing check that a copied texture keeps its pixels is probably enough to confirm nothing broke.